With a cell size other than 1, the path points that FindPath returns are not at cell centres: each point is pushed off by half a cell times the cell size. The start-piece check also reads the wrong half-dimension on non-square grids. Paths should pass through true cell centres at every grid size.

When the grid path is turned into world points, the loop computes (inPaths[i].x - mHalfDataWidth + harf) * GridSize, and the same for z with mHalfDataHeight. harf is probably already half a cell in world units, so multiplying it by GridSize again scales the offset a second time. With 1-unit cells this makes no difference, which is probably why it went unnoticed. With 2-unit cells every point lands a full unit away from the centre. The fix is to convert the cell index to world space first and add harf afterwards. I also see that the start test point's z uses mHalfDataWidth. That only matches mHalfDataHeight on square grids, so it should use the height.

For the test, WalledGrid needs to accept a cell size and scale SceneWidth and SceneHeight to match. I'll keep the existing 1-unit assertions and add a run with 2-unit cells through the wall grid. It should check that the end points are kept and that an intermediate point sits exactly on a cell centre, such as (1, 7).